Song scoring events from the native copyrighted-song score object cannot reach managed code today. The managed score wrapper has no way to register a callback, and the native-side callback object it would hand over is empty. Users need to call `setSongScoreCallback(callback)` and receive four events: score updates, groove/hint (hit) events, "prepared" and errors. String arguments should arrive as managed strings, the hit flag as 1 or 0, and the error code as the managed enum. Passing null must silence events. Calling it again must replace the receiver without re-registering with the native object.

Right now `TXCopyrightedSongScoreCallbackImpl` is an empty struct. The score wrapper holds `m_CopyrightedSongScore` and `m_callback` and clears both on teardown, but nothing ever builds a callback object or hands one to the native score. The media wrapper's preload callback already does this job. It keeps the managed handlers in delegate fields, allocates a zeroed native struct, stores function pointers for those delegates in it, and registers it once. I want the score wrapper to follow the same shape, so both wrappers read alike.

The pattern has three parts. First, I store the four handler delegates in fields on the wrapper so the GC can't collect them while native code holds their pointers. Second, I allocate the impl with `NativeMemory.AllocZeroed` so its address never moves. Third, I fill its four slots from `Marshal.GetFunctionPointerForDelegate` and call `setSongScoreCallback` on the native object only when `m_callbackImpl` is still null. Later calls just replace `m_callback`. The managed handlers (`onMIDISCoreUpdate` and the other three, plus their delegate fields) have to exist on the wrapper. They must drop events when `m_callback` is null, which I still need to confirm.

The preload struct types its slots as `delegate* unmanaged<...>`. I'd rather store plain `IntPtr` and cast to the typed function pointer inside each forwarding method. That matches what `GetFunctionPointerForDelegate` returns and drops the casts at the assignment sites. For consistency I'll move the preload struct and its registration code to the same `IntPtr` form. The hit flag is a `bool` on the native side. I pass it across as a single byte, so nothing depends on how a bool is marshalled. The managed handler then turns that byte into the `int isHit` the interface expects. The error code crosses as `liteav.TXCopyrightedError` and needs converting to the managed `TXCopyrightedError`.

There are a few edge cases. A first call with null must still register the impl, so the native side has a valid target that simply drops events; the slots must therefore be filled even without a receiver. `m_CopyrightedSongScore` is dereferenced without a check, so the wrapper must already be bound to a native object. Teardown sets `m_callback` to null, but I still need to see whether it frees `m_callbackImpl`. If it doesn't, the native allocation leaks each time a wrapper goes away. I'll also check that the delegates stay referenced for as long as the native side may call them.

A test should bind the wrapper to a default native score on the stack and call `setSongScoreCallback(null)`. It then takes the impl pointer from the native object and fires a "prepared" event, which must be dropped. Next it attaches a recording callback and fires prepared, two hint events (true and false), an update and an error with code 5. It should assert the exact event sequence: strings decoded from UTF-8 including non-ASCII, hit as 1 then 0, and the error converted to the managed enum. Because the recorder also serves the preload tests, it can become one class implementing both interfaces. The sample program should exercise the same path.